When an ExtList has no PaintSubitem handler, it draws every row with its own BackColor and ForeColor. A selected row then looks exactly like an unselected one, and users cannot tell which item they picked. The default drawing should show the selected row in the system highlight colours, with highlight text, and keep the gradient look when it is on.

In OnDrawSubItem, when there is no PaintSubitem handler or the handler returns false, the control calls DrawDefault with only the graphics, bounds and subitem text. DrawDefault fills the bounds with the control's BackColor, either as a vertical LinearGradientBrush from ControlPaint.Light(BackColor) or as a solid brush when m_gradient is off. It then draws the text with TextRenderer in ForeColor. Nothing in this path looks at whether the item is selected, so selection is invisible. I'll pass e.Item.Selected into DrawDefault and choose a background colour once: SystemColors.Highlight when selected, otherwise BackColor. Both the gradient and the solid branch then use that one colour, so the gradient still runs from the lightened shade to the base colour. The text uses SystemColors.HighlightText when selected, otherwise ForeColor. A custom PaintSubitem handler that returns true still decides the look itself, which is why this belongs only in the default path.

The test should build a details-view ExtList with a black BackColor and two rows, select the second one, and call OnDrawSubItem for both rows onto one bitmap. It then checks a pixel near the right edge of each row, away from the text: black for row 0 and SystemColors.Highlight for row 1. Gradient mode stays off there, so the solid fill gives exact colours.